Building a device node from an inventory reply is awkward today. The only constructor for Gen7DeviceNodeSerial is empty, so callers must set the address, unique id bytes, PCB version and hardware build version one at a time. The unique id arrives as space separated hex text and has to be parsed by hand each time. I want one step that takes the four reply fields and returns a populated node.

Gen7DeviceNodeSerial has only an empty parameterless constructor. Every caller handling an inventory reply has to assign Address, SerialNumberList, PCBVersion and HardwareBuildVersion itself, and turn the unique id text into a byte list. I will add a constructor that takes the address as a byte and the other three fields as strings. It splits the serial on spaces with RemoveEmptyEntries, so doubled or leading and trailing spaces don't produce empty tokens. It then converts each token with Convert.ToByte in base 16 and stores the result as a list. This needs System.Linq. I am keeping the parameterless constructor, since existing code and any serializer probably rely on it.

Some edge cases stay unhandled. A token that is not hex, or one whose value is over FF, makes Convert.ToByte throw. A null serial makes Split throw. Neither gets special handling. Tests should check that "01 AB ff" gives bytes 0x01, 0xAB, 0xFF in that order, that extra spaces are ignored, and that the three other fields are copied unchanged.